Posting a red (return) outsourced receipt through api/CreateOutsourcingReceiveDocPOTnew/Create currently raises the order line's received quantity and its materials' issued quantity by the returned amounts. This is backwards. A return should take the returned quantity off each line's received quantity and off the issued quantity of that line's materials. Otherwise the outsourcing order overstates what has been received and issued after every return. The existing test for this path also records the wrong expectation and needs to match the corrected behaviour.

On the receipt side, the write-back adds s.Quantity to OM_MODetails.freceivedqty. It only updates the row while the new total stays strictly below iQuantity, and ExecuteChecked throws if no row changes. In the red-issue loop, the backflush quantity quam is negative, and -quam is added to OM_MOMaterials.iSendQTY. For a red receipt, both writes move the counters the wrong way. The test currently asserts "4|4;6|6" from a zero start, which confirms that the quantities are added rather than taken off.

I want both statements to subtract. The line update becomes freceivedqty minus the quantity. Its guard should no longer compare against iQuantity, since a return cannot overrun the order. Instead it requires that what stays received is above zero, strictly, so a return that brings the line exactly to zero throws and rolls back. The material update keeps negating quam to a positive number and subtracts it from iSendQTY. The error text passed to ExecuteChecked is unchanged and still speaks of exceeding the order-line quantity, so its wording probably deserves a separate look.

The test can no longer start from nothing received, because the guard would then reject the return. I'll seed the order with Order(4, 10) and set iSendQTY to 20 for MoId 4. After posting returns of 4 and 6, the first line should read 6 received and 16 issued, and the second 4 and 14. The red receipt rows, PickID quantities and stock assertions stay as they are.